The 根入れ長 page of the results screen shows only dashes, even though the pile calculation already reports, for each pile, its characteristic value β, its embedded length from the tip to the virtual ground surface, and the required length 3/β. An engineer reading the results cannot see whether each pile is driven deep enough. The page should show the required length, the embedded length, and ≦ or ＞ between them for the chosen pile. Items the calculation does not report, such as the joint position, should stay marked as not available. Tests should fix this behaviour in place.

The reader now fills `RT(r)` with β, embedded length and 3/β for each pile. `Disp_Neire` passes them through `Set_Chk` into `Lbl_gm2060`, `Lbl_gm2061` and `Lbl_gm2062`, and sets `Lbl_nm2045` to "3.0/β=". The other labels on that page still get `NODATA` or blank. The results tests only check the earlier pages, plus the struck-out 杭頭部 and 負の周面摩擦 items, so nothing yet pins the new behaviour. The first results test opens the sample data and reads labels straight off the form, and that is where I check pile 1.

I won't hard-code the required length. I'll compute it in the test with Chang's formula: β = (kh·D / 4EI)^¼, using kh = 30000 kN/m3, D = 0.8, E = 2.0e8 kN/m2 and I for a φ800×12 tube. I then compare `F3(3 / beta)` with `Lbl_gm2060`. That way the test says where the number comes from, not just which digits appear. The embedded length is simple enough to state as the text "23.500": a 35 m pile less 11.5 m standing above the seabed (1.5 down to −10). With that margin the sign must be ≦. I'll also assert that `Lbl_gm2063`, the joint position, shows "－". That probably is the `NODATA` marker, and it guards against the change blanking more than it should.

The second test already rewrites the pile-2 line of the kekka file to flip bearing capacity between OK and NG. I'll reuse that pattern for the 根入れ長 record of pile 2, the line starting with "NE,2,". Field 4 is the embedded length. The first pass sets it to 30, which is surely above 3/β, so I expect "30.000" and ≦. The second pass sets it to 2.5, which must fall short, so I expect "2.500" and ＞. In the second pass I compare `Lbl_gm2060` with `F3(Val(z(5)))`, the required length as it is written in the file. The screen should show what the calculation reports, and recomputing β for pile 2 would only repeat the first test.

On pages 2 and 3 the pile is chosen with the top combo, not the counter. So I switch `Tab_C002` to index 2, pump messages, and press `Btn_gm210` to step to the next pile. Asserting `Cmb_gm202.SelectedIndex = 1` confirms the labels belong to pile 2 and not to pile 1 left over from the first page. In the first pass I only check the embedded length and the sign, and the second pass covers the full set.

One edge case I leave out of these tests: a result with no NE records keeps β at 0. `Set_Chk` is guarded on `Beta > 0`, so that pile should show no value at all, never a false ≦. It still needs a look whether a test for older result files belongs with this.